There is no way today to see which road a given seed produces without starting a race on it. I want to ask the running game for the first N segments the level's pool would hand out for a seed, chained the way the road builds itself, so I can compare seeds and check determinism. Asking must not disturb the race in progress: its pool and its random state have to stay exactly as they were. Also, the props placed on segment prefabs at setup should count as part of those prefabs.

The level setup calls Powers with the cameras, the spawner prefab and the segment areas, and Powers places props onto the segment prefabs. Those prefabs are probably registered with EngineLoop elsewhere before this point, so whatever Powers attaches afterwards is not covered. I'll loop over every SegmentArea's prefabs after Powers and pass each to EngineLoop.Prefab, so the props are treated as part of the prefabs. Whether registering a prefab twice is harmless still needs a look in EngineLoop.

For the seed query I can't call Initialize on the live SegmentPool: that would reset the race's random and change its upcoming road. So I'll instantiate a copy of the pool's GameObject and initialize that copy with the requested seed. Initialize probably writes the static SegmentPool.mySpecialRandom and mySpecialRandomSeed, since those are what the race status dump reads, so I'll save both before and restore them after. Then I chain the way RoadManager does: take a Start segment, record its name without "(Clone)", read its connectedTypes, destroy it, and ask for the next one using those types until count names are collected. A null segment ends the chain early. I'll destroy the copy when done. If no pool is found by the "SegmentPool" tag, I'll print "no level" and return.

The output is one line: the seed followed by the segment names. A test should check that the same seed gives the same list twice, and that the race's random seed and its next segment are unchanged after a query.